The weapons codec hardcodes its own copies of the timing rules: the default combo gap, the most combo steps, and the largest combo factor. The weapon definitions already hold these rules. If those shared values change, the codec quietly drifts. It then writes or refuses data by different limits than the rest of the game. Encoding and decoding should follow the shared weapon limits, and the wire format should stay the same.

Right now `Says` treats a kind as having non-default timing when `ComboGapMs != 1000`. `WriteTiming` clamps the combo count with `Math.Min(8, …)`, and the reader refuses any count above 8. The reader also builds the factor ceiling from a literal `5d` times `1 << FactorShift`. Each of these numbers is a separate copy of a rule that `Weapons` already defines, probably as `DefaultComboGapMs`, `MostCombo` and `MostFactor`; I still need to confirm those names and their types. I'll point all three places at those members rather than adding codec-local constants. A local constant would only move the duplication, not remove it. `MostFactor` feeds a `Math.Round` over a product with an int shift, so it works if it is a double but not if it is an int.

The count still travels in a 4-bit field, so `MostCombo` must stay at 15 or below. That is worth a comment or an assert, because raising it past that would break the format without any error. The comments that say "eight combo steps" and "five times the baseline" now depend on the shared values, and they need a look if those values change. Tests should round-trip a kind with exactly `MostCombo` steps and factors at the ceiling. They should check that a count or factor just above each limit is refused. They should also check that a kind with the default gap and no other timing is not reported by `Says`.